Pattern-type checks across the WCF client are cluttered with an explicit integer cast every time a pattern type is compared or used as a switch case. The casts are repeated dozens of times in the change-detection code, the edit-form builders and the data-source setup, and they are not even written consistently. I want pattern types to be compared with the pattern type ids we carry on items and patterns directly, with no conversion at each site. Every branch must still behave exactly as it does now. The aim is code that is easier to read and harder to get subtly wrong when new cases are added.

The change-detection loop switches on `item.ptyeId`. Each case label is written as `(int)ConstValue.PatternType.X`. The cases cover CheckBox, SmallText/HTML/Number, NamePlus, Date, MultiSelectWord, MultiSelect, Decimal and Inherit, and one of them is even spelled `(int) ConstValue...` with a stray space. The same pattern appears in the data-source builders, which switch on `s.pTypeId`, and in the HTML form generator, which switches on `x.pTypeId`. Another comparer does plain equality checks such as `ivp.ptyeId == (int)ConstValue.PatternType.CheckBox`. So PatternType is used as an enum, while the ids on our DTOs are plain integers, and every use site has to bridge the two.

The fix I want is for the PatternType members to be usable directly against those integer ids. The case labels and equality checks can then simply name the member. Switch case labels must be compile-time constants, so whatever PatternType becomes, its members still have to be constants. Two other options are open. One is casting the switch expression once per switch to the enum. That still leaves a cast at every `==` comparison and in every switch. The other is retyping `ptyeId`/`pTypeId` on the DTOs, which probably touches serialized contracts. Changing how PatternType exposes its values keeps the DTOs as they are and removes the noise everywhere at once.

The numeric value of every member must stay exactly what it is today. These ids come from stored pattern definitions, so a renumbered member would silently send items down the wrong branch. Nothing would fail to compile. Fall-through groups such as SmallText/HTML/Number and MultiUser/NamePlus must stay grouped. No two members may end up sharing a value, or the compiler will reject the duplicate case labels. Any other code that treats PatternType as an enum probably still needs a look and an update in the same pass. That includes `Enum.GetValues`, `ToString()` on a member, and parameters typed as PatternType. I need to sweep the other client files that use the cast form too, not just these four.

A test should pin down that dispatch is unchanged. For each pattern type id, the change-detection routine should report the same changes as before. For example, a CheckBox going from null to false is not a change. A blank NamePlus value is never reported. A Decimal 1.0 against "1" matches. The form generator should emit the same control markup for each type, such as `{Coo:checkbox ...}` for CheckBox and PublicPermission and `{Coo:edatebox ...}` for Date.